Dragging a point on the threshold chart does not take effect straight away. Knock counting keeps using the old curve until something else refreshes it, so a level under the old threshold but over the new one is missed. The edited curve should reach the connected box with the point in its correct rpm slot, and knock detection should use the new curve as soon as the drag ends.

When the mouse is released after a drag, the chart adapter pushes the curve to the device through UpdateThresholdOnDevice, but the lookup that DetectKnock reads, ThresholdDataPoints, is not rebuilt. The series points move while detection still sees the old values. My fix is to rebuild the lookup on mouse-up, before the device update, so both work from the same curve. I could instead rebuild it inside DetectKnock, but that runs for every block of audio, so a rebuild whenever the curve changes is probably cheaper. A deleted point needs the same treatment, so Listen also refreshes the lookup. The chart adapter needs the form's RPMMultiplier wherever the form sets it, including in the compact view, which also needs the current threshold points. Separately, the right-side knock markers are cleared alongside the left ones.

The test shows the form and gives it a DAMReader on a pseudo-terminal, so I make Port and Mouse in the other test class internal. Starting from the start-up curve of 30 every 800 rpm, it drags the 4000 rpm point from 30 to 15. It checks that the output sent to the box contains "TKMTHR|30|30|30|30|30|15|30|", with the 15 in the sixth slot, and that the output ends with "|TKMMLT|1|". Then DetectKnock at 4000 with a level of 20 must report left knock above zero.